Pack, shop and ad reward code compares reward types against bare numbers such as 1 for gems and 14 for timed power-ups. A reader cannot tell what these numbers mean, and they are easy to get wrong. Every check should refer to the reward type by a readable name, with no change in behaviour.

In this pack view, two checks decide behaviour by reward type. The bonus loop looks for entries whose rewardType is 14 and rewardId is 4, then picks the 1-hour or 8-hour mark from rewardAmount. The purchase callback logs the gem-pack event and plays the gem FX only when mPackData.rewardType is 1. Both numbers are unexplained. The same literals recur in the basic pack view, the shop item callback and the watch-ad reward call, so they can drift if one copy is mistyped.

I'll give the values named constants on LogicGeneral, REWARD_GEM and REWARD_TIMED_POWER_UP. LogicGeneral already owns reward helpers like getRewardIcon and collectRewardsFixedFX, so that is where the types belong. An enum would require casts at every int comparison, which is more churn than this calls for. The constants must equal 1 and 14 so nothing changes at runtime. rewardId 4 stays a literal for now. Other call sites should probably get a look too. A test should confirm that gem packs still fire the FX and log the event, and that the 60 and 480 marks still appear.